The sale acquisition dialog no longer builds against the current sales contract. The enum members it uses for "pickup in the shop" and for the "planned" delivery state have been renamed there, as part of a wider set of contract renames the app is catching up with. The dialog has to compile again and behave exactly as before. With no current value it opens as a shop pickup, about 30 minutes ahead. The "Afhentning i butikken" and "Planlagt" buttons map to the same underlying choices and are highlighted as they are today. Nothing the user sees should change.

The dialog keeps a `_kind` field of type `SaleAcquisitionKind` and an optional `_state` of type `SaleDeliveryState`. It uses `SaleAcquisitionKind.Pickup` in three places: the field initializer, the "Afhentning i butikken" button's chosen class and click handler, and the fallback in `OnInitialized` when `Current` is null. It uses `SaleDeliveryState.Planned` for the "Planlagt" button, both to decide whether that button gets `pos-chosen` and as the value the click assigns. The contract now calls these members `Shop` and `NotStarted`. That fits the other renames landing across the app, such as `EanSend` to `Ean`, `Warnings` to `PartlyBooked` and `Both` to `StockAndService`. So this is a mechanical rename to follow the contract, not a change in meaning.

I am only mapping names. I am not adding translation or compatibility shims. The dialog passes these values straight into a `SaleAcquisition` through `OnDone`, so it should speak the contract's own vocabulary. A private alias would only hide the rename. The user-facing Danish labels stay as they are. The comments still say "pickup" and "Planned", which is fine as prose. In the comment beside the chosen check, "Planned" now refers to the `NotStarted` member. I may want to reword it, but that is optional.

The chosen check needs care. It reads `_state.GetValueOrDefault() is 0 or ...`, so a null state still shows the planned button as chosen, and that comment states the intent. After the rename, the second arm compares against `NotStarted`. If `NotStarted` happens to be the zero member, that arm becomes redundant but harmless. Either way, the null case keeps highlighting "Planlagt". I should probably check the numeric values in the contract to confirm no other member now sits at zero and would wrongly light up the planned button.

A test should pin down four things. With `Current` null, `_kind` is `Shop`, the shop button carries `pos-chosen`, and the planned time is the rounded 30-minute default. With a null state, the planned button is chosen. Clicking it sets `_state` to `NotStarted`. A `Current` with an explicit kind and state round-trips unchanged through `OnInitialized`.